When the site, the X-ray plug-in and the reporting plug-in each open a database scope in the same web request, they trip over each other. An anonymous visit to the X-ray form and the reporting home should work, and the plug-ins should register themselves.

The reporting plug-in's unit-of-work scope lives in the plain SecondOpinion namespace. It keeps the current scope in HttpContext.Current.Items under the key "UnitOfWorkScope". The X-ray plug-in's scope uses that same key, and I expect the site's SecondOpinion.UnitOfWorkScope does too. In one request, whichever class looks second finds another class's object under that key. Its getter then casts it to its own UnitOfWorkScope, which most likely throws, or at best nests into the wrong DbContext. The namespace also gives the reporting type the same full name as the site's type, so code referencing both assemblies can't tell them apart.

So I'm moving the class into SecondOpinion.Reporting and using "ReportingUnitOfWorkScope" as its key. The X-ray plug-in gets "XRayUnitOfWorkScope". Outside a request, nothing changes: each class's own static _CurrentScope is used. The test should empty the registrations, then hit the X-ray form and the reporting home anonymously twice. It checks the redirect and that the assembly, document type, relationships, Radiology specialty and plug-in row are registered without duplicates.